The synced-directory code uses names that mislead readers. The parameter for the list of synced-directory entries is called as if it were a dictionary, though it is an array. The settings keys are numbered 1 and 2 instead of naming the personal and team lists. Names should describe what they hold, with no change in behaviour.

In SyncFolderSettings, AddDirectories takes a JsonArray of entries, each possibly carrying "synced_dir" and a mode. It returns early when the array is null and skips entries with no synced_dir. Its parameter is called syncDirDict, which suggests a keyed map and makes the loop harder to follow. I'm renaming it to syncDirEntries. This is purely local: only the null check and the foreach use it, so neither the null-early-return nor the skipping of entries changes.

The same cleanup in CoreLibManager renames LS_SYNCED_DIRS1/2 to LS_PERSONAL_SYNCED_DIRS and LS_TEAM_SYNCED_DIRS. The string values stay the same, so stored settings still load. Callers need updating: the ContainsKey check, the key loop, and the test that builds local settings. I'm also giving a few opaque locals clearer names and dropping the unused read of job.RequiresDeletion. The existing test, which uses one personal entry and one read-only team entry, should still pass with its keys renamed.